Ribbon command buttons should run their macros the same way the rest of the ribbon's command path now does. The ribbon's command-sending utility has been reworked, and this command class still calls it the old way. It needs to match so the ribbon keeps working after the rework, and the new ribbon rules tests can cover this path.

Today the Execute path works out whether the active tab is contextual. It then calls RibbonUtil.SendStringToExecute with the macro, that contextual flag, the item Id, RibbonItemHost.InRibbon and a final false. The command-sending utility is being reworked alongside this file. It probably now lives under EvnoTec.Internal.Windows rather than EvnoTec.Internal, and its signature probably takes one more trailing boolean. So this call has to pass true for that new argument, and I keep every existing argument the same. I still need to check the new parameter's exact meaning and default in RibbonUtil, so that true is the right value for a button in the ribbon.

The usings change with it. EvnoTec.Internal becomes EvnoTec.Internal.Windows. EvnoTec.ZaldeLix.UserControls is no longer needed here. EvnoTec.ZaldeLix.ApplicationServices comes in, probably for Application access. A test should pin down that a ribbon command button invoked on a contextual tab reaches SendStringToExecute with the contextual flag and the extra argument set. The CanExecuteChanged notification afterwards should still fire.